Every UI test passes the same sample drug code to the OpenList helper, which only types it into Form1's code box. The repeated argument is noise and suggests that tests vary the code when none do. Opening the patient list should need only the period.

OpenList in the Sample module fills Form1 as a user would. It puts the sample database path in TextBox1, the code parameter in TextBox2 and DrugName in TextBox3, then sets the two date pickers. Every caller passes the module's Drug constant as that code. Meanwhile TextBox3 always gets DrugName from inside the helper. A caller could therefore pass a code that does not match the name it sees, and the code argument carries nothing. I drop the parameter and have the helper write Drug into TextBox2 itself, so the code and the name come from one place. I considered keeping an optional code parameter, but no test uses a different drug, so it would be dead flexibility.

Because the signature changes, every call site must change with it. That covers the prescription tests here, plus ListTests and CsvFolderTests, and any other callers still need a look. The tests' behaviour should stay the same. In particular, the empty-period check must still show Label2 for April 2025 and hide it for April 2026.